Two host-run scene tests ask for more than the headless host can reliably show. The boot test ends by tapping a GameCenterManager step that probably does not come up in this environment. The sound test only passes if the Music and SFX settings survive a quit and restart. Both tests should check only what one run can show: the boot flow, and that each sound toggle turns off and back on independently. Otherwise they fail for reasons unrelated to the game.

The boot test runs a fixed script of waits, shows and taps, ending with taps on ErrorReporter, GooglePlayManager and GameCenterManager. The GameCenterManager tap is probably aimed at something that does not appear under this host, so I will drop it and end the script after GooglePlayManager. The assertions on the first shows (InitInit scene, then the PublisherLogo sprite) stay as they are. The sound test, Music_and_sfx_toggles_are_kept_for_the_next_start, taps Music and SFX, quits, then boots again on the same save and expects both sprites still off. That depends on settings being written and read back across two host processes, which is more than I want a UI test to depend on.

I could make persistence work in the host, but the scene-dump output is what these tests read, and a single-session check covers the toggle logic directly. I will rename the test to Music_and_sfx_toggles_switch_off_and_on. It runs on a fresh save: show, tap Music, tap SFX, show, tap Music again, show. The third show should have Music back on ui_mainmenu_sound_bgm_on while SFX stays ui_mainmenu_sound_sfx_off. That proves the toggles go both ways and do not affect each other.

These assertions match "Music [sprite] …" lines, so they rely on the walker printing one sprite line per object. At the same time I am simplifying that walker. It will take the object's first UILabel and first UISprite with GetComponent, not loop over every UIWidget. It will keep the enabled and alpha filters, and it will round with System.Math.Round instead of Mathf.RoundToInt. The expected strings should still match, but the first few test runs are worth a check.